When the loaded pak files sit in different folders that share nothing but a drive root (for example E:\a\x.pak and E:\b\y.pak), the main window picks the wrong common root folder. On Windows it ends up as "E:", which means the current directory on that drive rather than its root. On Unix-style paths it finds no common folder at all. The common folder should be the drive root itself, "E:\" or "/".

FindCommonAncestor normalises both paths with Path.GetFullPath and then trims every trailing separator. It does the same to each parent as it walks up from the left path. For an ordinary folder that is harmless, but a drive root loses its separator. "E:\" becomes "E:", which Windows reads as a drive-relative current directory, so callers that build paths from it end up somewhere unexpected. "/" becomes an empty string, and the while loop stops on string.IsNullOrEmpty before comparing, so the result is null. The bug is only the unconditional trim. Matching up the tree is otherwise correct.

I want one helper that calls GetFullPath, compares the result with Path.GetPathRoot, and trims separators only when the path is longer than its root. Otherwise it returns the root unchanged. I use it for both inputs and for each parent. Dropping the trim entirely is not an option, because the prefix check appends Path.DirectorySeparatorChar, and an untrimmed "E:\" would then need to match "E:\\". For the same reason the StartsWith test trims leftRoot before adding the separator, so a root still matches anything beneath it. Directory.GetParent on a root returns null and the loop breaks, so it still terminates.

A test through GetCommonRootFolder should pin two cases. Two files in sibling subfolders of a temp base folder should yield that base folder with no trailing separator. Two files in sibling folders directly under the drive root should yield exactly Path.GetPathRoot, separator included.